The unit-conversion helper on the project settings object is called `U`. Calls like `nb.Settings.U(1250)` or `em.U(40)` don't say what they do. Readers of the placement tests and commands have to look it up to learn that it turns a length into drawing units. Several short field names on helper classes are just as unclear. I'd like these members to have self-explanatory names everywhere they are used, with no change in behaviour, so the code reads plainly.

The settings object has a one-letter method `U` that converts a length into drawing units. This test file calls it twice. Once is to build a straight line running 1250 units down from the board found by `IsVruNamedA`. The other is to place a far-end lamp 10000 units along X from the first pole. Other commands use it the same way, for pair offsets, the L-shaped 40-unit route and text height in the span-dimension jig. The name says nothing, so I'm renaming it to `ToUnits`. I'm keeping it as a member on the settings object rather than a free helper, so every call site stays a direct substitution.

It's a pure rename, so the conversion and the numbers passed in stay the same. The related field renames elsewhere go in alongside it: `turn.pl` becomes `Polyline`, `context.tp` becomes `Junction`, `finder.db` becomes `Database`, and `reader.tr` becomes `Transaction`. Every reference to the old names has to be updated, or the build breaks. That probably includes call sites in files I haven't touched yet, so I'll search the whole project for remaining `.U(` uses. I add no new tests. These existing tests should pass unchanged, which confirms that the 1250 and 10000 conversions behave as before.